The generated message classes are in a bad state. The nested message types grouped under GC_DispatchEventList do not compile cleanly. Their repeated fields carry TypeName strings that look like type names but name nothing real ("Shark.int", "Shark.long", "Shark.string"). The outer grouping classes are also tagged as messages in more than one of their partial declarations. I want the declarations cleaned up so the project builds and the list fields read plainly. Every message must keep its current tag numbers and wire format, because the server and client have to keep agreeing byte for byte.

Right now every repeated field in GC_DispatchEventList's nested messages looks like ProtoMember(n, TypeName = "Shark.X") on a List<T> with an empty-list initializer. Examples are Colors, LeagueList, GuildGuid, ItemIdList, Name, AnswerNum, the many lists in the world-data message, LastActivityList, ActivityData and the YunGou lists. The TypeName strings are not real type names. "Shark.int", "Shark.long" and "Shark.string" correspond to no type in the namespace. The element type that actually governs serialization is the C# generic argument. A comment elsewhere even calls TypeName only a hint, and I'm removing that comment along with the argument. So the argument adds nothing and misleads anyone reading it. It is probably also part of why the attribute usage doesn't line up with the protobuf-net attribute the project builds against, which I still need to confirm. The fix is to drop TypeName everywhere and keep only the tag number. Each tag stays exactly as it is.

The second problem is on the container itself. GC_DispatchEventList is a partial class. In this file it carries [Message(87)] and [ProtoContract()], and another partial declaration carries [MessageAttribute(87)] and [ProtoContract] as well. Repeating the same single-use attribute across parts of one partial class is a duplicate-attribute compile error. The same applies to GC_SearchFriend_Ret with id 355. Beyond that, these classes are only groupings for nested message types and have no members of their own that go on the wire. I'll remove the attributes from the outer classes in every part, not just one, so there is no single "owning" declaration to keep in sync.

I considered keeping the attributes on one chosen partial part instead of removing them. That would keep 87 and 355 registered as message ids for classes that are never sent. I'd rather not keep phantom ids. Before doing it, I need to check that the message registry or dispatch code never looks up 87 or 355 expecting these container types. If something scans assemblies for MessageAttribute, losing those two entries should be harmless, but I want to confirm that nothing switches on them.

Relatedly, CG_OpenShenWangShiLian needs to become partial. Presumably it has another declaration somewhere else in the project, and without the modifier the two would collide. I'll look for that other part and make sure their attributes don't duplicate in the same way.

On the edge cases, removing TypeName doesn't touch IsRequired, IsPacked or the tag numbers, so the wire encoding of the int, long and string lists should stay the same. I'm keeping the list initializers, so an absent repeated field still deserializes to an empty list rather than null. That is what the doc comments promise. Out-of-order tag declarations, like tag 2 declared before tag 1 in the YunGou data or tag 8 before tag 1 in the answer message, keep working because ordering goes by tag. The other generated files with the same TypeName pattern need the same treatment so the whole project builds, and more files than the ones I have open are probably affected.

For tests, I want a round-trip for a few representative messages. One should use a primitive list (ItemIdList, GuildGuid, Name), one a nested message list (BossAttentionInfo, YunGouPlayerData), and one an empty list. Each serialized byte array should be compared against the bytes produced before the cleanup. There should also be a check that each nested message still resolves to its own message id in the registry, and that an empty payload yields non-null empty lists.